The property-change notification helpers in the BelvaLor base class hold each value in a temporary local for a single use before forwarding it. This is redundant and noisy. Tidy them into direct forwarding calls without changing which overload runs or what event arguments are raised.

Right now the string overload of OnPropertyChanged builds a PropertyChangedEventArgs into a local and passes it on to the virtual overload. The lambda overload gets the name through GetPropertyNameFromExpression into a local and then calls the string overload. Each local is used once, so it adds nothing. I want to pass the expressions inline. The behaviour stays the same: the name is still resolved first, the string overload still wraps it in new event args, and everything still ends up in the protected virtual OnPropertyChanged(PropertyChangedEventArgs).

The one risk is overload resolution. If I inline the extension-method result, it must still pick the string overload and not the generic expression one. It does, because GetPropertyNameFromExpression is assigned to a string today. A test should check that raising through () => Title and through "Title" both give PropertyChanged exactly one event whose PropertyName is "Title". The other files in this cleanup probably need the same check.